A busy house whose left lane is often full gets its gold car far later than its countdown promises, or not at all. A gold car should become due on schedule whether or not the lane is full, and appear as soon as there is room.

In the update loop, the gold-car check tests `CarLeftQueueList.Count < SpawnMgr.MaxLine` before it calls `IsCallGoldCar()`. Because of short-circuiting, the countdown in `IsCallGoldCar` stops on every frame the lane is full. `GoldCarTimer` only decreases on frames with room, so a crowded house falls further and further behind. The fix is to call `IsCallGoldCar()` first, so the timer runs every frame, and to leave only the spawn waiting for room. Swapping the operands is not enough on its own. `IsCallGoldCar` resets the timer when it fires, so a call that comes due while the lane is full would be used up and lost. Instead, `IsCallGoldCar` should just report `GoldCarTimer <= 0`, and `SpawnGoldCar` should restart the countdown. That way a due call stays due until a car actually spawns. While it waits the timer goes below zero, which is harmless. The early return for a house not in view, or while a bonus is running, still skips the decrement. I'll update the doc comment to say this.

The test should boot with a high car level on house 1 and step the game for up to 75 seconds until a gold car exists. It should count the frames where the left lane sits at `MaxLine`, to prove the lane really was crowded. It should then assert that exactly one gold car spawned, that it belongs to house 1, and that no errors were logged.